In the filter's value checklist, a value that is not set in a log shows up as the internal placeholder text, while the log list itself shows such values as a blank cell. The checklist should show a blank entry too, so the two views agree and users are not confused by text they never see in the log.

Add_ValueItems collects the distinct values of one column from the logs, sorts them, and adds one checklist item per value. Whether the item is checked depends on filterList, and toggling it adds or removes that value from filterList. The item's display text is currently the raw value. For missing fields that raw value is Properties.Resources.NullSetting, so the placeholder string appears in the checklist, while the list view, probably by the same comparison, shows an empty cell.

I only want to change the label. I will compute a display string that is empty when the value equals NullSetting and is otherwise the value itself. The membership test and the toggle callback still use the raw item, so filtering on unset values keeps matching what is stored in filterList. Sorting is still done on the raw values, so the blank entry sits where the placeholder sorted before. A test should check that an unset value appears as an empty label and that checking it still adds NullSetting to filterList.